When we search for album art, the time each album's lookup takes should be kept with that album instead of being written straight into the music list view. Amazon images should also be saved under the album's proper artwork destination path, not a name cut from the end of the image URL. That way the files are named the same way everywhere, and any image we save can be found again.

In the full-search loop, after the stopwatch stops, the elapsed milliseconds go to SaveMusicListviewElasedMS, which pushes the value into the list view directly. I'll set albumItem.MillisecondsSinceLastSearch instead, so the timing stays with the AlbumTrack. Whatever displays it can then read it from the item, and the search loop no longer touches the UI. The stopwatch still resets and restarts right after, so the timing still covers the span since the previous album that needed other sources. I still need to look at whether SaveMusicListviewElasedMS has other callers, and make sure the list view binding reads the new property.

In the Amazon image download, localFilename is built from the album folder plus everything after the last "/" in imageUrl. URL names can clash or change, and they don't match where the rest of the code expects highlighted artwork. Calling GetHighlightedArtworkDestinationFilePath(albumTrack, index) gives one naming rule. A test should check that two images of the same album at different indices get different paths, and that the existing-file or invalid-file check still skips a valid file already on disk.